When a dungeon is cleared, the pass window's rewards are built by hand at the call site: they are borrowed from the wolf-copy award shape, every item shows a count of one, and the result is forced to success. The pass window should get its rewards straight from the scene-end data, so every caller shows them the same way.

After the climbing-tower early return, the handler builds a CopyWolfAwardsData by hand. It copies AwardExp into Exp and AwardJinBi into Money. It turns each entry of GoodsIDList, when that list is not null, into a GoodsData with GCount fixed at 1. It sets Result to 1 and then passes both objects to ShowFuBenPassWindow. This conversion belongs to the window, not to this handler. The wolf-copy type is only being reused as a carrier, and the fixed count and result mean the caller is inventing values the scene-end data never said.

I'll just call ShowFuBenPassWindow with the data alone. I still need to check that a single-argument overload exists, or add one, and that it reads exp, money and goods from the data. It should keep handling a null GoodsIDList without throwing. A test should check that clearing a normal dungeon shows the right exp, money and items, that a missing goods list still opens the window, and that the climbing tower still routes to SceneEnd.